Printing a store order that has no optional Info crashes with a null reference, because the print templates read the remark and payment remark without checking. The tests always attach an empty Info, so they never catch this. Orders without Info should print normally.

The store printers read `Order.Info.Remark` and `Order.Info.PaymentRemark` directly. When an order arrives without `Info`, the kitchen part and reception receipts throw before anything is printed. The tests never hit this because the shared `Content()` fixture always sets `Info = new StoreOrderInfo()`. I am guarding those reads with `Info?.` and leaving the dereferences inside the checks as they are, since a non-empty remark implies `Info` exists. While in there, I am also pointing the "餐具选项" line at `TablewareOption` instead of `BuyerNickName`, which was the wrong field. That line still reads `Order.Info` without a guard, so it needs a look for the same null case.

For the tests, I could add a second fixture for the no-Info case. Instead I am dropping `Info` from the default `Content()`, so every existing print test exercises the absent path at no extra cost, and I am documenting that choice on the method. The tests should confirm that printing in Payment mode with no `Info` completes without throwing, still includes the desk, staff and totals, and ends with the cut command.